Database sync only uploads project and project-detail rows whose status is '00', so rows in status '02' never reach the server. Those should be synced as well. Overlapping sync runs can also start at the same time and interfere with each other, and they should not.

SyncDatabases1 loads local rows with two queries that filter on status = '00', first from projectsdetail and then from projects. Anything marked '02' is skipped, so those changes never leave the device. The method is also static and can be reached from a thread that is started elsewhere in this class. If two runs overlap, they may read the same pending rows and push them twice, or race on updating their status. I widen both WHERE clauses to "status = '00' or status = '02'". I choose this over an IN list or a range comparison because it names exactly the two states and keeps the query style the same. For the overlap, I mark the method [MethodImpl(MethodImplOptions.Synchronized)] rather than adding a lock object, because it is a one-line change and, on a static method, serializes calls on the type.

I still need to check how the rest of the method and the server side treat '02' rows: whether they need a different action than '00', and what status they get after a successful push. Otherwise they may be resent on every sync. A test should seed rows in '00', '02' and some other status. It should confirm that only the first two are sent, and that two concurrent calls run one after the other.